The count of completed tests in a session is wrong once a keypad finishes its test and goes back to the idle state: those responders stop being counted even though their answers are in the session. The count should include every responder whose answers are present and who has no test currently under way, so progress reporting stays accurate.

Right now CompletedTests on TTSession counts responders whose TestState is TestSent or Complete. A keypad that ends its test falls back to None, and at that point it drops out of the count even though its responses are stored in the session's questions. The state alone is not a reliable signal of whether a test came in; the stored answers are. So I count a responder when it is not in TestInitiated and at least one question in _questions has a non-Nothing entry in Responses for its DeviceID.

Excluding TestInitiated keeps a responder that is mid-test, possibly a retake with old answers still present, out of the total. A responder in None with no answers stays uncounted. I still need to check how Responses behaves for a DeviceID it has never seen: it has to return Nothing rather than throw. A test should cover a responder back in None with answers (counted), one in TestInitiated with answers (not counted), and one with no answers (not counted).